The column index calculations in the bet-copying code wrap every product and sum of the column number and NUMBER_OF_COLUMNS_AND_ROWS in explicit int casts, even though the results are only ever used as int field indices. The casts add noise, make each loop header harder to read, and suggest a type conversion that readers then try to account for. Clean up these index expressions so the range arithmetic reads plainly. The fields each column covers, and the copy, store and reset behaviour, must stay exactly the same.

This file computes, for a given column, the range of bet fields it owns. It starts at column times NUMBER_OF_COLUMNS_AND_ROWS and ends, exclusive, one NUMBER_OF_COLUMNS_AND_ROWS further on. The comment says column 2 covers contests 20 to 29. The same pattern shows up in several places. It is used when applying the bet multiplier to a selected column. It is used when scanning selected columns for any field with a positive CalculateTotalBet and cloning them into storedData. It is used again when writing fresh clones back into selected columns through StoreData, and when calling ResetAllBet on the columns that are not selected. In every one of these spots the start and end indices are wrapped in (int)(...).

Those casts do nothing. The column variables selectedColumn and i are already used as int loop counters and indices. Once the casts are gone, the results still go straight into int variables. That can only compile if the operands are int, or something narrower that promotes to int. So the casts convert int to int. They are not a fix for a real type mismatch. If NUMBER_OF_COLUMNS_AND_ROWS were a floating-point or long constant, dropping the casts would break the build, and the compiler would tell me. The cost of leaving them is readability. Someone reading the code wonders whether a truncation or widening is going on, and the loop headers get long enough to hide the actual bounds.

I could pull the repeated start and end computation into a small helper. I could also hoist it once per column. Either would reduce duplication, but it would widen the change and add a new name for a two-term expression. I'd rather keep the arithmetic inline and just strip the casts. Each loop then reads directly as "from i times the row count up to the next block". The structure stays easy to compare with the surrounding code.

On edge cases, the behaviour is identical. Integer multiplication and addition produce the same values with or without an int-to-int cast, including overflow behaviour, which isn't a realistic concern at these sizes anyway. The exclusive upper bound stays a strict less-than in every loop. Clone-per-target still happens in the store loop, so columns don't share lists. Nothing else in the file needs to change. I should still confirm that NUMBER_OF_COLUMNS_AND_ROWS is declared as an int constant, so the build stays clean and no implicit conversion warning appears.

A test should pin down the field ranges. Applying the multiplier to column 2 should touch only fields 20 through 29 and nothing outside them. Copying from selected columns should store clones only when some field has a positive total bet. Restoring should write matching clones into every selected column and reset every non-selected one.